When a user switches the tool online and then quickly offline again while the interface is still connecting, the result is wrong. If the connect succeeds anyway, the GUI flips to online and shows the disconnect action even though the user asked to go offline. If the user then switches back online while the earlier connection thread is still busy, the status says online but nothing keeps the connection running. Online/offline toggling should always end in the state the user last chose, however fast they click.

When going online, the code starts a new ConnectionLoop thread only if CommThread is no longer alive, and it sets isConnectionLoopActive to true only inside that branch. The offline path probably clears the flag, and that needs a check. So in an offline-then-online sequence during a slow Connect, the old thread is still alive and no new thread is started. The flag also stays false, so the old loop leaves its while condition as soon as Connect returns. CurrentStatus is ONLINE, yet no loop is running. Separately, in COMM_NOT_CONNECTED, a successful Connect always moves the GUI to online, even if the user switched offline while Connect was blocking.

I'll set isConnectionLoopActive to true before the IsAlive check, so that a thread that is still busy simply goes on looping. That is better than starting a second thread next to it, which would let two loops share MyCommHandler. In COMM_NOT_CONNECTED I'll count a success only when the flag is still true after Connect returns. Otherwise the existing failure branch runs: it shows the offline images and texts, calls Disconnect and moves to COMM_CONNECTION_FAILED. The second disconnect in that pass only happens while the loop is still active, and the comment needs to say so. Reusing the failure branch avoids a separate cleanup path.

There are two cases to cover. With offline followed by online during Connect, the flag ends up true, so the old thread should finish connecting and continue normally. With offline alone, the interface should be disconnected, the GUI should stay offline, and the loop should stop. A test should drive both sequences with a Connect that blocks, and check the final CurrentStatus, the GUI text, and that exactly one loop thread stays alive.